The server reply "No transactions" is hard-coded as a string literal in several view models, and each one compares it separately to pick the tutorial hint. The check should use one shared definition so that the views cannot drift apart, and so that a wording change on the server needs one edit.

Each view model picks its TutorialMessage by calling Equals("No transactions") on the response's Message. On a match it shows the filter hint about the SETTINGS menu. Otherwise it points the user to activating an account. The same literal appears in this view model's two branches and in at least two other view models. If anyone changes one copy, or a typo slips in, that screen quietly shows the wrong hint. I'll move the text to a constant in AppConstants and compare against it everywhere. I'm keeping it a plain constant rather than a helper method, since the comparison itself stays unchanged.

The behaviour has to stay exactly the same. Equals stays ordinal and case-sensitive, and a null Message still throws into the general catch, as the comment says. So the constant must hold precisely "No transactions". Further files probably carry the same literal and need the same swap. A test should check the exact value of the constant and confirm that each view model still chooses the filter hint only for that message.